In AnimatorTakeBattleASM, the helpers that find a GameObject by name and pause or play its particle effect store the ParticleActivation component in a variable called `com`. That name says nothing about what it holds. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

Both helpers follow the same steps. They look up a GameObject with GameObject.Find(_name). If it exists, they fetch its ParticleActivation component into a local called `com`. If that is non-null, they call PauseParticle() in one helper and PlayParticle() in the other. The logic is fine. The problem is only that `com` is a generic abbreviation, and a reader has to look back at the declaration to see what it holds. I'll rename it to `particle` in both methods, because it reads naturally at the call site, as in particle.PauseParticle().

I'm leaving the structure alone and not merging the two methods into one shared lookup. This is purely a naming cleanup. The variable is local to each method, so no other code needs to change, and the null checks on both go and particle stay the same. There is no behaviour to pin with a new test. It is enough that the project compiles and that pausing and playing particles by name still work as before.